The sending tests need to run a case with one connection string or app setting, such as CompanyName, set to a chosen value. Under Mono the program's config is read once and then kept, so it cannot simply be edited. The value must also come back afterwards.

The helper file has database and payment helpers but no way to change a config value for a single test. A new case checks that a company name made long only by trailing spaces is written uncut on the NAD OY line, so it needs CompanyName set to that padded value. Writing the config file probably does not help, because Mono reads the config once and keeps it. Instead I take the kept object itself. I ask ConfigurationManager for the "connectionStrings" section and read the private _configuration field of ConfigurationElement by reflection. That gives me the live Configuration, and I change the entry in place.

The name can be either a connection string or an app setting. I check ConnectionStrings first and fall back to AppSettings. If the name is in neither, setting is null and the helper fails, which is acceptable in test code. I keep the old value, set the new one, run the action, and restore the old value in a finally block so later tests do not see the change. The file needs System.Configuration and System.Reflection imported, which I still need to confirm.